When an alarm fires during monitoring, nothing records what the monitored values looked like around that moment. The AlarmOccured handler in FormMDI is empty, so the measurements that led up to the alarm are lost unless full logging happened to be running. We want the application to keep the recent monitor values while monitoring runs. When an alarm occurs, those values should become logging data, and other processes should be told about it over the existing IPC dispatcher. This should only happen when IPC is up. Starting and stopping monitoring should begin and end this watching cleanly.

Today the monitor flow in FormMDI goes like this. Toggling the monitor button attaches the event handlers and calls SystemManager.StartMonitor. Stopping calls SystemManager.StopMonitor, runs the stop command and removes the handlers. Each QmeasCompletedInternal call takes the Qmeas list out of the event args and maps it to channels, and nothing keeps a history of it. AlarmOccured receives the alarm list and does nothing with it. The IPC Dispatcher is created and started in the IPC initialisation routine, and that is the only channel we have to other processes.

I plan to keep this work in a separate helper, a ClassFuncMonitorBuffer held in a form field. It is built right after mDispatcher.Start(), from the data root directory, the app friendly name, the dispatcher and mDispatcherId. Creating it only there means it exists only when IPC is up. That is why every call site checks that mMonitorBuffer is not Nothing instead of assuming it exists. The alternative is to put buffering logic straight into the form's handlers. That would tangle the form further and tie it to file output, so a small object with four entry points (StartWatchAlarm, StopWatchAlarm, AddBuffer, TriggerBuffer) is cleaner.

The watch has to start before SystemManager.StartMonitor, next to AddMonitorEventHandler, so that the first samples and alarms are not missed. It is stopped right after StopMonitor. The buffer needs the sampling interval. If mController.IntervalMs is above zero I use mController.GetInterval(); otherwise I fall back to the buffer's own Interval. I also pass 8 and 0 as the remaining start parameters. Each completed measurement is added along with mController.GetTimeResolution(), so timestamps line up with the displayed resolution. AlarmOccured simply hands its AlarmList to TriggerBuffer. The field declaration goes in the partial class's other file.

Edge cases to watch: an alarm arriving after StopWatchAlarm, or before any sample has been buffered, and running with IPC disabled, where every call must be a no-op. Tests should confirm three things. First, that samples fed through QmeasCompletedInternal show up in the output after an alarm triggers. Second, that the interval fallback is used when IntervalMs is zero. Third, that start and stop pair correctly across repeated monitor toggles.